If one of the stored appraisers for an appraisal refers to someone who is no longer a user, the Appraiser List never finishes loading. The remaining appraisers are not shown and the progress gauges are never filled, so the whole screen is unusable because of one outdated entry. The list should load normally in this case, leaving out the stored appraiser who no longer has a user and showing every other appraiser with their position and progress as before. Appraisers who do exist must not be affected.

GetMultiUserCompleted works through l_AppraisersGenericConfig one entry at a time. When a user comes back, it adds that user to l_AppraisersPicked, drops the head of the queue and asks for the user's position. It then decides whether to request the next user by checking l_AppraisersPicked.Count < l_StoredAppraisers.Count. GetPositionCompleted sets the position text and, once every stored entry has had a position reply, requests the answer counts that feed the gauges. This all assumes every stored id resolves to a user.

When a stored id has no user, nothing is added and no position is requested. Judging by the doc comment, the head of the queue is probably only dropped when a user is found. In that case the picked count stays below the stored count, and the next request reads l_AppraisersGenericConfig[0], which is the same entry again. Either way, a position reply is missing for that entry, so the step that requests the answer counts is probably never reached and the list is never drawn.

I will add an else branch for the case with no user. It drops the head of the queue and calls GetPositionCompleted(null, null), so the entry counts as replied to and has no user to update. Because l_AppraisersPicked can now end up shorter than l_StoredAppraisers, the "ask for the next one" test has to change to whether l_AppraisersGenericConfig still has entries. GetPositionCompleted must accept a null result and treat it as an empty position list. With an empty list, the Count == 1 branch never touches the null user, though I still need to check the rest of that method for uses of mu_User. I could instead remove the entry from l_StoredAppraisers, but that list is probably used elsewhere to mean what is saved, and changing it would blur that meaning. Sending a null reply keeps the rule that every stored entry gets exactly one reply. The doc comments on the list fields, GetMultiUserCompleted and GetPositionCompleted need rewording to match.

Edge cases are a missing user as the last entry, where the queue empties and no further request is made, and several missing users in a row. A test should store an extra appraiser config whose value matches no user, open the Appraiser List and check that an existing appraiser such as Priya Shah still appears.